Links and documents in the application, such as the two Apix registration pages in this form, are opened with a bare process start. That relies on shell behaviour that newer runtimes and non-Windows systems do not provide. They should open in the user's default browser or associated program everywhere.

Both link handlers in fApixRegistration pass an address straight to System.Diagnostics.Process.Start. One is the fixed send page and the other is ApixClient.RegistrationAddress. Each call sits in a Try with a MsgBox fallback that asks the user to open the address manually. Passing a URL this way only works when the runtime uses shell execute by default. That is probably not true on the runtime the project is moving to, and there is no Explorer-style shell on other platforms. I want one shared OpenWithDefaultProgram helper used everywhere instead of setting process start options at each call site. The same pattern is scattered across many forms, including print previews, folders, EULA PDFs and menu links, and those need the same replacement.

The Try/Catch and its Finnish message stay as they are. That only helps if the helper lets failures surface as exceptions. On non-Windows systems a missing target may not raise anything, so that path needs a look. A test should confirm that the helper receives the exact address, including RegistrationAddress. It should also confirm that a thrown error still reaches the message box with the address in it.